Several scripted event results misbehave. A party-wide command other than a resource change is sent through the global-rate path, so item and property commands meant for every character go wrong. A result aimed at the followers of a lone main character throws. An empty command string is read as a real command rather than an invalid one. REQUIRED can act on a character matched by an earlier, unrelated event. On machines whose decimal separator is a comma, decimal values in result commands are rejected or misread. Results should do what the sheets say, on any locale.

Today ApplyToEach sends only CHANGERESOURCE to each character and routes every other command through ChangeGlobalValue, which reads floatValue as a global rate. That is backwards: only CHANGERATE is a global rate, and item and property commands need to reach each character. I am inverting the test to `!= ResultCommand.CHANGERATE` rather than adding a list of per-character commands. This way any command other than the rate goes to each character, and the global path stays narrow. The summary comment has to say the same thing.

ApplyToFirstInListOrAny draws `characters[Random.Range(0, characters.Count)]` before anything else, so an empty list throws. The followers of a party of one are an ordinary case of that. I would rather return early and change nothing than guard each switch branch. Drawing a random character up front only makes sense when there is something to draw. The empty-string overload of CommandToStruct returns a bare `new EventResult()`, whose primaryCommand is the enum's default member and probably a real command. Marking it INVALID explicitly matches what a failed parse already does.

The stale match comes from `if (requirementMatch)`. A call with no match leaves `_requirementMatch` from whatever ran before, so REQUIRED later acts on an old character. Simply always assigning would break the nested case. When a character's item or property results are applied inside another call, activeCharacter is set and that call should keep the outer match. So I am assigning when a match is given or when activeCharacter is null. A top-level call without a match then clears it. The requirement side is changing alongside this. REQUIRED fails when there is no first match, and a single-character check no longer overwrites the shared first match. The two should agree.

The float parses for PURSUERGAIN/REMOVEVALUE and CHANGERESOURCE/CHANGERATE use the current culture. They should parse with NumberStyles.Float and CultureInfo.InvariantCulture, because the sheets write points. The same fix is going into the global variables and requirement parsing, so every sheet value reads the same way. Tests should set a comma-decimal culture such as de-DE and check that a value like 0.5 in a result parses to 0.5, not INVALID. They should also check that a party-wide ADDITEM reaches every character while CHANGERATE still changes the global rate. A followers-targeted result with a single-member party should change nothing and not throw. An empty command should come back INVALID. REQUIRED after an unrelated call without a match should not act on the previous character.